When someone joins a room after the shared state is already set, their copy of another player's avatar does not show that state. The wave animation, the chosen avatar, the current presenter and the name label ("Ann, teacher") should all appear at once on the late joiner's side. Today they can be missing, because the model is bound to the component before the component has started. Late joiners should see the same state as everyone already in the room. The sync tests should cover this case too.

Each sync component (avatarHandAnimationSync, AvatarSync, presentationSync, userDisplaySync) looks up its sibling in Start. That sibling is the Animation, avatarActivator, presentationSyncUpdater or userDisplayUpdater that shows the state. For an avatar spawned on joining, the model is bound and the current values are applied before Start runs. At that moment the cached reference is still null, so the first update has nowhere to go. userDisplayUpdater has the same problem one level down: it fetches its own TextMesh in Start.

The simplest fix is to move those GetComponent lookups from Start to Awake. Awake runs when the object is created, before any model can be bound. Another option is to null-check in the model-bound path and fetch the component lazily. That would spread guards across every apply method, and it would still miss userDisplayUpdater's TextMesh. Awake keeps each lookup in one place, and the rest of each component's logic stays as it is. The lookups use only GetComponent on the same GameObject, so running them earlier should not depend on any other object being ready. I should still check that no other Start logic in these classes assumes the old order.

For the tests, I'll add a third player `c`, created the same way as `b` as a non-owner. After the room has ticked and `a` and `b` agree, `c` joins through room.Join on its RealtimeView. The test then asserts that `c` shows the same animation clip, active avatar, presenter and display text. That pins down the late-join path for all four synced states, not just the live-update path.